Several local variable names in the authentication service are misleading or misspelled. A `Random` instance used to pick a delay length is called `second`, even though it is a random source and not a time value. A failure-message variable is spelled `failMessxage`. Rename these so the code reads clearly, and keep the behaviour exactly as it is.

In two places the service builds a `Random` seeded with `DateTime.Now.Millisecond` and awaits `Task.Delay` for a random span before continuing. One is the failure branch that returns a 400, with a range of 1500 to 4000. The other runs right after antiforgery validation, with a range of 1000 to 3000. Both name the generator `second`, which suggests a count of seconds when it is actually the random source. I'll rename both to `random`. Separately, the out variable from `PasswordHelper.MeetsRequirements(...).Failed` is spelled `failMessxage`, and I'll correct it to `failMessage`.

This is only a rename. The seeds, delay ranges, status codes and message flow all stay as they are. Each variable is local to its own block, so nothing outside these methods needs to change. The one thing I must check is that `random` and `failMessage` don't collide with an existing name in the same scope, such as the `failedMessage` used elsewhere. No new tests are needed, because existing behaviour tests should pass unchanged.